SceneStoryManager does not build. It still refers to the old transition enum name where NonPlayerCharacterManager's animation methods now expect a different type. It also imports several SDK namespaces it no longer uses. The class should compile again, and the exit animations should behave exactly as they do now.

In the coroutine that clears _objectsToDelete, the code starts every character's exit with AnimateDisappearance(StoryTransitionStyle.animationStoryDisappearToRight). It then waits NonPlayerCharacterManager.GetAnimationDisappearTime() before the second loop over the same list. AnimateDisappearance and AnimateAppearance are now typed on StoryTransitionType, and AnimateDisappearance compares against StoryTransitionType.animationStoryDisappearToLeft and ToRight. So the old enum name breaks the call. The fix is to pass the same member from StoryTransitionType, which keeps the slide-right path.

The file also has using directives for KaimiraGames, GameAnalyticsSDK, Unity.LevelPlay and XPTools. Nothing I can find in this part of the partial class uses them, so I drop them. I still need to check the other SceneStoryManager partials, which have the same StoryTransitionStyle calls for the left and right exits and a call to stepDesc.GFFKEJJNPHJ that should become Advance. To test, I would confirm the project builds and that the exit still slides right, fades out, and only deletes the objects after the disappear time has passed.